The UnfinishedBusiness pattern has no way to be built from a chart engine, so the pattern factory cannot create it alongside the other order-flow patterns when a new bar is set up. It should be constructible from the engine and pick up its parameters from the hosting indicator automatically.

Today PatternUnfinishedBusiness exposes IsActive and IsVisible by casting its parameters field, and Free clears engine, but nothing assigns engine or parameters when the pattern is created. OrderFlowBar is getting a constructor that calls PatternFactory.CreateAllRegisteredPatterns with the engine, and PatternAbsorbtion is getting an object-engine constructor too. This pattern needs the same shape. Its constructor stores the engine, casts it to OrderFlowChartEngine, and reads PatternUnfinishedBusinessParameters from the EVDELIX_OrderFlowChart that sits behind Source.SourceObject. That cast needs the Altezo indicators namespace imported. Unlike Absorbtion, it keeps no price lists, so no SortedPricesList needs to be built here.

The parameters object is the indicator's shared instance, not a copy. That way a settings change reaches every bar. The cast assumes SourceObject is always that indicator, and it will throw otherwise, so that assumption still needs a look. A test should build an engine, call the pattern constructor, and check that IsActive and IsVisible match the indicator's settings.